When a track is selected, the track visuals are refreshed before the selection state is complete and before the general control panel for the selection is rebuilt. Selecting a track should leave every DMX track's header and events track matching the final selection and the rebuilt properties panel.

Today the selection method loops over MyProject.DMXDevicesList and, inside that loop, sets each DMXDevice.Selected and immediately calls AffectVisualOfDMXDeviceTrack on it. Only after that loop are MyProject.Relay.Selected and LastSelectedDevice set, and the GeneralControl added to ListOfGeneralControlCtrl. The relay's visual is already refreshed later, after that block. If AffectVisualOfDMXDeviceTrack reads any of that later state, which is probably the case, the DMX tracks are painted from a half-finished selection.

I'll keep the loop that sets Selected as it is. Then, after the general control block, I'll add a second loop over DMXDevicesList that calls AffectVisualOfDMXDeviceTrack, right before AffectVisualOfRelayDeviceTrack, so both kinds of track refresh at the same point. I move the call rather than trying to move the state earlier, so the construction order stays the same. A test should select a new track and check two things: panel5 holds one GeneralControl with one control per simple device, and the TrackHeader colours still follow the device.